When a power-up is collected and the next one drawn is the same type, its effect (invulnerability, cash for crash, or infinite fly-cam time) switches off at once. Drawing a new power-up should never cancel an effect that is already running.

The constructors of PuInvulnerable, PuMoreFlyCamTime and PuCashForCrash each set their static flag to false. Those flags are static, but a new instance is probably built for the next draw right after a collect. So if the same type comes up again, the new constructor clears the flag that CR_Run has just set. The fix is to stop constructors from touching the flags and leave the reset to the coroutine that owns the effect. Clearing them only when no run is active would keep the coupling between drawing and running that causes the problem.

The test helper in Play currently creates throwaway instances to clear state left over from a previous test. With the constructor reset gone, that has to change. The setters are private, so the helper sets the three properties to false through reflection. A test should collect many times and, whenever the next draw repeats the collected type, check that its flag is still true. It should also still check that all six types get drawn.